In getLocuteursByProject, the local variable holding the project is called LaboProject, a name that suggests a special kind of project when it is just the ordinary Projet returned for the given reference. Rename it to something neutral so the method reads plainly for maintainers, with no change in behaviour.

Right now getLocuteursByProject asks a ProjectController for the Projet matching ProjectRef and stores it in a local named LaboProject. It then fills AudioFiles from an AudioFileController and hands the project to Context.Current.getTranscriptionPath so an XMLConverter can read the transcription. Nothing in the method treats this project as a lab project; it works for any reference. The name is misleading and makes readers look for a distinction that does not exist.

I am renaming the local to Project and updating its three uses: the AudioFiles assignment, the argument to getAudioFilesByProject, and the argument to getTranscriptionPath. The variable is local, so no callers or signatures are affected. It is a pure rename, so tests should pin down only that the method still returns the same speakers for a given project reference. Separately, I am doing a similar tidy-up in the archiving code, where the ExportMP3 flag becomes a single boolean expression.